The scene-building code repeats the same boilerplate in every place. It creates a child object and then attaches a component to it, or it adds a field and then deactivates it by hand. In this daily-bonus setup that takes several lines for what is one idea. The builders should read as one call per intent, behave exactly as they do now, and stay consistent across files.

Right now the daily-bonus builder calls Fields.Child and then AddComponent for each "day" cell and for BonusStarUI. It also builds "bonusItemObj" in three steps: Fields.Add, then AddComponent<DailyBonusItemUI>, then SetActive(false). The other builders repeat the same patterns, such as add-then-hide, private Popup<T> helpers, and manual prefab creation. So the fix belongs in the Fields helper rather than in one file. I'll use a generic Child<T> that returns the attached component, plus a Hidden that returns the inactive GameObject. Those cover this file. The sibling builders also need Popup and probably Prefab and Button.

The order of operations on the bonus item changes. Today the component is added and then the object is deactivated. After the change the object is deactivated first and the component is added afterwards. On an inactive object Awake is deferred, so I should check that DailyBonusItemUI doesn't depend on Awake running at build time. A test should confirm that all 30 day cells have DailyBonusItemUI, that bonusItemObj is inactive and has the component, and that the star's sprLootBox still gets its three sprites.